The template preview crashes in two cases. Setting the preview's Template to null throws, so a preview cannot be cleared. Drawing a template whose parts contain no structures also throws while computing the surface line. Both should work: clearing the template should leave the current view alone, and a template with no structures should still draw a surface line, ending just past the main pipe.

The Template setter clears ReAdjust and then calls AdjustDeviation with value.Parts. That dereference throws when value is null, and the comment there even says so. I'll switch it to value?.Parts, so a null template passes null through. My understanding is that this skips the bounds refresh. I still need to check that AdjustDeviation actually returns early on a null collection instead of iterating it. If it doesn't, it needs a guard there too. ReAdjust is still cleared first either way, so the current Adjustment is kept.

In the draw routine, the right end of the surface line is the largest Location.X among the VmStructure parts, plus 10. Max over an empty sequence throws, so a template without structures fails. I could wrap the whole thing in an Any check. But DefaultIfEmpty(Template.VmCanvas.MainPipeLocation.X) before Max keeps it to one expression and gives a sensible fallback. The line then runs from 10 units left of the main pipe to 10 units right of it, which is symmetric around the pipe rather than zero-length.

Tests should cover three things. Assigning null to Template must not throw. A template with only non-structure parts should draw a surface line whose endpoints are MainPipeLocation.X ± 10. A template with structures should still end 10 past the rightmost one.